The location-list JSON helpers, which save a list to a file and load it back, still point at the location data type where it used to live. That type now sits with the other location-configuration model types. The helpers should use it from there so the project builds, and location files already saved by users must keep loading unchanged.

SerializeLocationsJson writes the given locations as indented JSON and replaces whatever is at the path. DeserializeLocationsJson returns null when the file is missing; otherwise it parses the text into a list. Both name the element type as LocationsConfiguration.LocationData, which resolved from inside Solbetia.WpfControls.Utils. The location-configuration types now belong under Solbetia.WpfControls.Model.LocationsConfiguration, where the new LocationsScope enum also lives. The old partial name probably no longer resolves from Utils, so the signatures and the generic argument to DeserializeObject all need the Model-qualified name. I could add a using directive and write LocationData bare. The qualified form keeps it plain which LocationData is meant, though, in case another type by that name exists elsewhere. I still need to check for that.

The move should not change the file format. The serializer settings only set Formatting.Indented, and deserialization uses the defaults, so no type or namespace names are written into the JSON. Every caller of these two helpers also has to pass and receive the relocated type, and that still needs checking across the project. A test should save a few locations to a temporary file, load them back and compare the fields. It should also confirm that loading from a path that does not exist returns null and does not throw.